The sprite UV animation code is cluttered with explicit float casts that add nothing, because the arithmetic already produces floats. I want it tidied so it reads more clearly. The cell size and texture offset it sets on the renderer must not change.

The animation step wraps `index` into the cell count and builds `size` as one over `uvAnimationTileX` and one over `uvAnimationTileY`. The offset is `uIndex * size.x` horizontally and `1.0f - size.y - vIndex * size.y` vertically. Every `(float)` cast there is redundant. `1.0f / uvAnimationTileX` already divides as float, and an int times a float component of `size` is float arithmetic anyway. Dropping the casts changes no values. Swapping the `var` declarations for explicit types is another option, but that adds noise rather than removing it, so I'll just drop the casts.

The integer parts must stay integer. `index % uvAnimationTileX` and `index / uvAnimationTileX` need integer modulo and division to pick the column and row, so I leave them alone. Elsewhere, the booster has a redundant `new Vector3()` that is overwritten right away, and that can fold into one declaration in the same tidy-up. A test should check that the offset is unchanged, for example 5 columns and index 7 still gives a horizontal offset of 0.4.